In MainWindow, the helper that sets the spacing between band glyphs has the meaningless name `ddj`. Readers cannot tell from the call sites in `SpaceBandGlyphs` what it does. It should get a descriptive name that states its purpose, with no change in behaviour.

Right now `SpaceBandGlyphs` calls a private static helper named `ddj` once for each band glyph: `_trialButton`, `_splitSyncButton`, `_snapButton`, `_moonButton` and `_bandHelp`. `_splitSyncButton` gets a gap of 8, and the others get `BandGlyphGap`. The helper compares the widget's current start margin with the requested gap and calls `SetMarginStart` only when they differ. Where the name `ddj` came from is unclear. The comment above it describes it as "A glyph's gap from the item before it", which is the only clue to its purpose.

I'll rename it `SetGlyphGap` so the call sites read clearly, and I'll keep the body and the comment as they are. The method is private and no other code file changes, so the five calls in `SpaceBandGlyphs` are probably the only references. It is worth a quick search of the class to confirm that before renaming. Nothing about the behaviour changes, including the guard that avoids setting the same margin twice, so no new test is needed. A successful build is the real check.